Resolving a version conflict on a queue message currently overwrites every field the user has just edited with the stored values, so their pending changes are silently lost. A merge should take the newer version number and unchanged fields from the stored entity, but keep the user's own edits.

Right now QueueMessageToProcess.MergeVersions casts the incoming entity and copies Application, CompanyCode, Data, ErrorMessage, State, Type and UserCode onto this instance unconditionally, then takes its VersionNumber. Since the merge runs on the in-memory copy after a concurrent update, any property the user changed gets clobbered by the other writer's value. That defeats the purpose of merging and is really just a reload. The entity base already tracks DirtyProperties, so I guard each assignment with a check against that set by property name and still copy VersionNumber unconditionally so the next save passes the concurrency check. EventReport, PPIByMarketplace, Node and DashboardItem get the same treatment so the behaviour is consistent.

The names are string literals, so they must match exactly what the setters record in DirtyProperties. That probably means the plain property names, but I still need to check how the base class records them. If both sides changed the same field, the local edit wins, which is the intended last-writer rule. A test should modify, say, ErrorMessage locally and merge against an entity with different ErrorMessage and State values. The local ErrorMessage must survive, State must come from the stored entity, and VersionNumber must always be taken.